When a scan is saved with the history flag set to "Y", one history row is written per parsed barcode. Today every row carries the same header details (order number, customer code and name, courier, agent name, agent order number), as if all barcodes belonged to one delivery. A batch that mixes barcodes from different deliveries therefore records wrong order and customer data for most of its rows. Each history row should carry the delivery header details of its own barcode, while still sharing the error code, error name and timestamp, so the history can be trusted for tracing.

In the branch where `f` equals "Y", the loop runs from 1 to `UpperBound(args)` and sets `refno` to the current barcode on each pass. It then writes a history row. The order and customer fields it writes are whatever was in `orderno`, `cuscode`, `cusname`, `deliver`, `agentname` and `agentorder` before the loop started. The comment says so directly: every row shares the header fields and only ref_no differs. That is the bug. The header belongs to whichever barcode it was read for, and it is reused for all the others.

My fix is to read the header inside the loop, right after `refno` is set. I will query MsEMsDeliveryH with `select top (1)`, filtered by comp_code `c` and by `refno` matching agent_orderno, order_no or ref_no. That is the same filter shape the header lookup uses. The six variables get their values from the output parameters. The ref_no column comes back too, but I leave `refno` holding the barcode, which matches the existing comment. Keeping the query inside the loop costs one round trip per barcode, but it follows the embedded-SQL pattern the file already uses. A single join would mean restructuring the write. The same per-row lookup is being added to the other service variants, including the collect-side one against MsEMsCollectH, so the behaviour stays consistent.

There are some edge cases. If a barcode has no matching header, the output values probably come back as the string defaults, so that row's fields end up blank rather than holding the previous barcode's values. That needs a check against how `PBSQL.Select` treats not-found. An empty courier then goes to the existing if statement #14, where the user code stands in and also goes into createuser. `top (1)` has no ORDER BY, so a barcode matching several headers returns an arbitrary one. I should also look at whether the lookup before the loop is still needed for anything else, and update the comment above the loop.

A test should save two barcodes that belong to different deliveries. It should assert that each history row carries its own order_no, customer and agent fields while the error code, name and timestamp stay shared. It should also cover a barcode with no header row and a header with no courier, which should fall back to the user code.